Saving a report sometimes fails with no feedback at all. If the result file can't be opened for any reason other than access being denied, nothing is written and no message appears. The same thing happens in the other operation that returns false on unexpected errors: the status bar is just cleared. Also, if writing a report throws partway through, the file stays open. If printing fails with anything other than a Win32 error, this job's page handler stays attached to the shared print document. Every failure should be reported, and files and handlers should always be released.

Right now WriteResults opens the writer inside a try block. It handles UnauthorizedAccessException with a message box under StringConstants_t.AccessErrorCaption, but its bare catch only returns. A bad path, a locked file or an I/O error therefore gives no report and no explanation, which is what the doc comment above the method describes. After the open, the five section writers run with nothing around them, and StreamWriter.Close is the last statement. The existing comment says so directly: if a write throws, the writer is never closed. That leaves the file handle held and buffered text unflushed. The printing method has a similar gap. It catches only Win32Exception and then removes PrintPageEventHandler from Common.g_PrintDocument. Any other exception skips that line and leaves the handler on the shared document, so it would probably run again on the next print job. The later method that returns false clears StatusBar.Text in its bare catch, so the user loses both the error and any earlier status text.

I want the bare catches to catch Exception and show its Message the way the access-denied branch already does, using the same caption. In the bool method I also want the status bar to show the message. I'd keep the separate UnauthorizedAccessException branches ahead of the general catch so their behaviour doesn't change. For cleanup, try/finally is a better fit than catching and rethrowing. The writes go in a try and Close goes in the finally, and I'd update the comment to match. The handler removal moves into a finally attached to the existing try/catch, so it runs whether Print returns, throws a Win32Exception, or throws something else. The print path in the other file, which attaches three handlers to the same shared document, needs the same try/finally, and a resource reader there should be closed after it is read.

Tests should check that opening a file in a missing directory produces a message box instead of silence. They should check that a write which throws still leaves the file closed and deletable. They should also check that after a print failure that isn't a Win32Exception, g_PrintDocument has no leftover PrintPage handler.